Under Mono, the recording countdown misbehaves. Closing the countdown window by hand does nothing, so the user cannot cancel the recording. When the countdown runs out normally, the recording may still be treated as cancelled. The countdown should be cancellable by hand and should start the recording when it finishes, on Mono as on Windows.

The countdown's load handler currently calls Show(), sets Opacity to 0, calls base.Hide(), and then fades in with Transition.run. Since the window is opened with ShowDialog, showing it first is probably what causes the trouble. Under Mono, a form shown before ShowDialog stays disabled inside the modal loop, so a user close is ignored. The fix is to stop calling Show() and Hide() and only set Opacity to 0 before the fade. That keeps the fade-in and avoids the pre-show.

The second problem is in Countdown_FormClosing. Any close with CloseReason.UserClosing sets DialogResult to Cancel. Mono also reports UserClosing when the countdown ends the dialog itself, so the OK set at that point gets replaced by Cancel. I'll keep OK when it is already set and still map every other user close to Cancel. StartRecording returns unless ShowDialog gives OK, so a test should check both outcomes: a finished countdown returns OK and a manual close returns Cancel.